The shape-measurement code in the 2D geometry view model is hard to read. Every branch that builds a geometry result for a triangle, ellipse, rectangle or line wraps the parser's return value in a type cast that adds nothing. The line branch declares a point list as null and fills it on the next line. The in-range helper takes a parameter named like a private field. The same naming and cast noise runs through the surrounding geometry, XML and filter helpers. I want this tidied up so the code reads cleanly, with every measurement, roughness profile and in-range result left exactly as it is today.

Right now, when the shape changes and its geometry isn't empty, each branch calls GeometryParser.CreateGeometryResult(Surface, shape) and casts the result with `as` to the matching derived model: GeometryTriangleResultModel, GeometryEllipseResultModel, GeometryRectangleResultModel or GeometryLineResultModel. It then stores that in GeometryResult. For the three area shapes it then starts ShapeInRangePoints. For the line it parses the line's points, builds a profile with PointSeries.CreateProfile, and attaches _roughness to GeometryResult.Roughness.

CreateGeometryResult is declared to return GeometryResultBaseModel. The line branch sets Roughness straight on GeometryResult, which suggests the property is typed as the base model. If so, the `as` casts narrow the value only for it to widen straight back on assignment, so they are noise. I'll drop them and assign the parser's result directly. One edge case needs a check. An `as` cast turns a mismatched type into null, and dropping it stops that. The parser builds a GeometryTriangleResultModel for triangles, and it probably builds the matching derived model for the other shapes too. In that case nothing changes. If some branch actually returned the plain base model, the old line path would have hit a null GeometryResult when setting Roughness. So removing the cast can only make that path sturdier. I still want to confirm the ellipse, rectangle and line branches of the parser before relying on it.

In the line branch I'll declare the point list and initialise it from ParseLinePoints in one statement, instead of setting it to null first. In ShapeInRangePoints the parameter is called _shape, and the leading underscore reads like a private field. I'll rename it to shape and update the type checks and casts inside the loop that pick GetTriangleInRangePoint, GetEllipseInRangePoint or GetRectangleRangePoint. The method body otherwise stays as it is. Copying GeometryResult into a local before the Task.Run, the loop over indices, and the range tests all stay the same.

The same tidy-up applies to related files so the naming stays consistent. In the parser, _surface/_shape become surface/shape, result2 becomes triangleResult and the redundant Point casts go. In GetTotalDistance I'll drop the unused `before` variable and the needless Point copies. XmlGenerator's misspelled GeomertyToNode becomes GeometryToNode, which means its callers must be updated. A couple of redundant ToString and Convert calls go too. A duplicate float cast in the histogram filter goes as well, and the profile-setting helpers get their parameter renamed from prop to profile. Search for any remaining references to the old GeomertyToNode name before building.

Since this is meant to change nothing, tests should pin existing behaviour. For each shape type, GeometryResult should end up as the same derived type with the same values, such as a triangle's three side lengths and Heron's-formula area. A line should still produce a Roughness whose Series matches the profile built from its parsed points. GetTotalDistance should return the same sum for a multi-point list, and XML written through the renamed method should match what was produced before.